In the report filter's condition-combination dialog, removing entries does not work reliably. Deleting a saved combination from the available list, unchoosing one chosen condition and clearing all chosen conditions should each remove the right rows, so that what is saved and offered as a grouping matches what the user sees.

Both grids, GridCondit and GridCondited, get their rows from a DataTable bound as DataSource. Today the three removal paths go through the grid's own collection with GridCondit.Rows.Remove(...) or GridCondited.Rows.Remove(...), and the clear-all loop keeps calling that on row 0 until Rows.Count reaches zero. On a bound grid, removing rows through the view collection is the wrong layer: the backing table should own the change. Any failure here is caught and shown as a message rather than removing anything. My plan is to remove from (DataSource as DataTable).Rows with RemoveAt, using the current cell's RowIndex, or 0 in the loop. Then the grid refreshes from the table, and saving reads the same data that is shown.

This only works if the grid's row index matches the table's row index. That holds while the grids are not sorted or filtered, so I still need to check how they are bound and whether a new-row placeholder is enabled. The "as DataTable" cast would give null if a grid were ever bound to something else, so I should confirm the binding. The clear-all loop still ends because Rows.Count drops as table rows go. Tests should cover deleting a combination only after a Yes answer, unchoosing one condition, clearing all, and a saved GroupCondit string that matches.